Weapons have no progression. Every gun always hits for the flat damage in its data row, there is no way to pay to improve a gun, and a gun knows nothing about its own description or when it becomes available. The new loadout, stage-result and level-up screens need each weapon to carry an upgrade level that raises its damage step by step. They also need an upgrade cost that rises with level, a short info text, and the campaign stage and PvP level that unlock it. Levels must survive saving, and damage dealt in play must reflect the current level.

Right now the weapon constructor reads its sheet row only up to the ENEGY column. CreateDamageProperty casts the raw damage field to int, so a gun's output is fixed by data. The weapon sheet needs three more columns after ENEGY: an upgrade price, a per-level damage step and an info string. I'll add them to EWeaponColumn and read them next to the existing stats. For unlocks, the armor class and the new LevelID.GetUnlock helper look the item up by name in the unlock sheet. A weapon can do the same with its gunID's name and keep both the stage and the PvP level.

The level belongs on the weapon itself as a settable Level that starts at 1. UserState already writes "gun:level" pairs from weapon.Level and applies them when it builds the weapon map. Damage should not be stored per level. I'll keep the base value and compute it: base plus (level − 1) times the step. That way level 1 matches today's behaviour exactly. I'll route this through a GetStat(stat, level) query because PushCompareScript needs the value at any level, not just the current one, to draw its before/after bars. Frequency and range don't scale with upgrades, so GetStat returns them unchanged. CreateDamageProperty then asks GetStat for damage at the current Level instead of reading the field.

The cost of going from one level to another is a sum over each step, where leaving level n costs n times the upgrade price. So 1→3 costs 1·p + 2·p. A range in the wrong order just sums to zero. The result page's upgrade offer advances one step at a time up to a planned level, so UpgradeByPlan bumps Level by one and never past the plan's level. That keeps the window's repeated calls from overshooting.

Beyond this file, the weapon and unlock data sheets need the new columns and a row for every gun id. I'll also need to check that every code path creating weapons goes through this constructor. Tests should pin down four things: damage at level 1 equals the base, the price from 1 to 3 is three times the unit price, UpgradeByPlan stops at the plan's level, and a saved level round-trips into the damage dealt.